The audio manager has some awkward names that make it harder to read and search. The scene-loaded handler calls its scene parameter a generic placeholder name, and the helper that checks whether enemies are close is spelled "Enemys" instead of "Enemies". Please tidy these names so the class reads cleanly and is easy to search. Behaviour must not change.

Right now `SceneManagerOnSceneLoaded` takes its first parameter as `arg0`, a placeholder that says nothing about what it holds. The private helper that decides the music mood by looking for nearby enemies is named `CheckEnemysNear`, which is misspelled. Anyone searching for "Enemies" won't find it. The helper is called in several places: twice with `true` for `ignoreLastTimeCheck` in two else branches, and once in each case of the `_state` switch (Normal, Battle, IntenseBattle, Boss). I'll rename the parameter to `scene` and the method to `CheckEnemiesNear`, and update every caller in this class. I'm only renaming, not restructuring. The switch runs the same call in every case and could be collapsed, but doing that here would mix a logic change into what should be a pure rename.

The method is private, so nothing outside this class should call it. Still, I'll search the project for the old name in case reflection, string lookups or `SendMessage` use it. The parameter rename only matters if code inside the handler reads `arg0`; I need to check that in the handler body. The default parameter value stays the same, so callers without arguments behave as before. A compile-only check plus a quick play-through of the mood transitions is enough. No new test is needed beyond confirming the mood selection still works.